The example console program carries its own hand-written SQL helpers that insert symbols straight into the ISWA2010.dat symbol tables. Its comment says this is because those tables have no adapters. It duplicates schema knowledge outside the data layer and stores a placeholder image. The example should stop writing symbol rows itself and show only the library's normal usage. Users then see the supported way to work with the database, and the sample no longer breaks quietly if the symbol schema changes.

Right now the module has two helpers at the bottom. `AddSymbol` works out a group code as `category * 100 + group`. It opens a new SQLite connection to "ISWA2010.dat" on every call and runs four inserts. Three of them are `INSERT OR IGNORE` into `category`, `symbolgroup` and `basesymbol`, and a plain `INSERT` goes into `symbol`. For `sym_png` it writes a four-byte stub rather than a real image. `Run` is a thin wrapper that binds values positionally as `@p0`, `@p1` and so on, then calls `ExecuteNonQuery`. The comment admits the reason for all this: the symbol tables lack adapters.

I want these helpers gone. The example should not embed column names for four tables, and it should not store a fake PNG that a reader might copy. It also hard-codes the database path a second time. The plain `INSERT` into `symbol` fails on a second run if `sym_code` is a key, so running the example twice is probably fragile as well. I am choosing not to keep `Run` as a shared utility. Its only purpose is to serve `AddSymbol`, and keeping it would invite more raw SQL into a sample that should demonstrate the data layer, which the version check above already does through its `GetData()` call.

Other code may still call `AddSymbol` or `Run`, for example `Main` or other routines in the module. Those calls have to be deleted or pointed at whatever the data layer provides for symbols, and that still needs a look. Afterwards the project must build with no references to either name left. Running the example should still print the "J20 dictionary database version" line, and it should no longer insert rows into the symbol tables.